The generic command class repeats all the CanExecute logic, the CanExecuteFunc property and the CommandManager hookup from the non-generic command. The two copies can drift apart. A typed command also cannot be used where the plain command type is expected. It should reuse the shared behaviour, with only typed execution of its own.

Right now `CommandBase<T>` implements `ICommand` on its own. It duplicates `CanExecuteFunc`, the `CanExecuteChanged` event wired to `CommandManager.RequerySuggested`, and `CanExecute`, all identical to `CommandBase`. The only real difference is `Execute`: it casts the parameter to `T`, falls back to `default` when the cast fails, and probably forwards to a typed `Execute(T)` overload further down. So I make `CommandBase<T>` derive from `CommandBase` and drop the duplicated members. I mark the base `Execute(object)` virtual so the generic class can override it. The generic class still needs an `Action<T>`, so I redeclare `CommandAction` with `new`.

The catch with `new` is that code holding the command as a `CommandBase` sees the base `Action` property. If such code sets it on a generic instance, nothing happens, because the override never calls it. Callers that assign `CommandAction` through a base-typed reference probably need a look. Tests should check three things. `CanExecute` on the generic class still honours `CanExecuteFunc`. A matching parameter reaches the typed action, and a mismatched one passes `default`. A generic command can be used as a `CommandBase`.